The old prestige popup needs to show how much runic the player's current block holdings will turn into. No method works this out yet. Runic and ender pearls should not count toward it, and the amount is capped, so players see a fair and predictable reward before they prestige.

PrestigeController has no way to say how many runic a player's blocks are worth. The popup needs one runic per fixed number of blocks, with a ceiling on the total. Blocks live in GameData.activeBlockInventory, an int array indexed by BlockIndex. I'll sum it while skipping BlockIndex.Runic, since counting runic would feed the result back into itself, and BlockIndex.EnderPearl, which should not count either. I sum into a double because the full inventory can overflow an int. The per-block rate and the cap become public constants so the popup text can quote them.

The conversion is a floored division capped with Math.Min and then cast to int. Partial batches give nothing, and the cap bounds the result. This only reads the inventory. Whatever code grants the runic and clears blocks on prestige still needs checking against these numbers. A test should cover four cases: just under one batch gives 0, runic and pearls are ignored, a huge inventory stops at the limit, and an exact multiple gives the expected count.